In GoodLuckyFruitView and HonorFruitView, running out of coins during auto play resets the buttons to normal, but auto play is still treated as on. The game should fully leave auto mode at that point. The reward-effect path should also stop failing when no reward view is present.

When isCoinEnough fails while isAuto is true, GoodLuckyFruitView only calls showNormalBtn. The comment says outright that isAuto is left as it is. So the UI shows the normal buttons while the view's state still says auto. Any later logic that checks isAuto can keep acting as if auto play were on, which contradicts what the player sees. HonorFruitView has the same pattern, and its Chinese comment even says auto should be cancelled. I'll set isAuto to false before showNormalBtn in both views and reword the comment. Only hiding buttons, or guarding each place that reads isAuto, would leave the flag and the UI out of step.

Separately, the CtrlEffect branch reads sysConfigVo.NumVal < 1 and then probably uses currentRewardView. I'll also require currentRewardView to be non-null so that branch is skipped rather than throwing.

A test should check two things. First, that isAuto is false after a coin shortfall in auto mode. Second, that the effect branch is bypassed when currentRewardView is null.